When the safety inconsistency finder starts its recursive walk over the function blocks, it passes the main safety block through an explicit cast to IFBlock. That cast looks unneeded and adds noise. The call should read cleanly while still passing the same block for both the F_PAR and non-F_PAR cases.

Right now the entry call to IterateReferences chooses its last argument with a conditional on isF_PAR. It passes runtimeGroup.MainBlocks.MainSafetyBlock cast to IFBlock, or else runtimeGroup.MainBlocks.MainSafetyIDB without any cast. The cast appears on only one branch. It was probably added so the two branches of the conditional would share a type. It does not change which object is passed. I still need to check the declared types of MainSafetyBlock and MainSafetyIDB and the parameter type of IterateReferences to confirm the cast is redundant. It is redundant only if both operands already convert to a common type the parameter accepts, or if the language version supports target-typed conditionals.

Dropping the cast is the smallest fix. Adding a matching cast on the other branch would leave the same noise in place. The code should compile with no new ambiguity. The CallIndex result, the DBNodes list and the later ListDBs call stay as they are. Nothing else needs to change. The useful check is that the build succeeds and that an F_PAR run still starts the iteration from MainSafetyBlock, while a non-F_PAR run starts it from MainSafetyIDB.